The generic controls refer to the shared SDK access-type enum under many different member names (FromVariable, accessRead, WorkingPage, Undefined, accessUnknown and others), depending on which control you open. They should agree on one set of names for "read" and "inherit from the container". Today the controls are hard to keep consistent and probably do not all build against the same enum. Each control should default to read access and resolve an undefined access type from its parent container.

In this control, m_SDKAccessType and m_UsedSDKAccessType both default to enumSDKAccessTypeFromVariable. InitializeControl replaces m_UsedSDKAccessType with CToolFunctions.GetContainerAccessType(this.Parent) only when it equals enumSDKAccessTypeFromContainer. The sibling controls do the same thing under other names: accessRead and accessUnknown in BaseLabel, enumSDKVariableAccess and enumSDKUnknownAccess in another control, WorkingPage and Undefined in two more. These are probably different spellings of the same two meanings, so I map them onto one pair: SDKAT_READ as the default and SDK_ACCESS_UNDEFINED as the marker for "take it from the container". I am not adding any new branch or resolution logic. Inventing another per-control name, or mapping members one by one, would keep the mess in place.

The same edit has to go into every control that declares these fields, including the designer-style assignments in BaseParameterControl. Comments that still say FromContainer, accessUnknown or "the default WorkingPage is kept" become stale and need rewording. One point to check is whether the old FromVariable or WorkingPage defaults really meant plain read access. If they did not, controls that never set AccessType will change behaviour. A test should show that a new control reports read access. It should also show that a control set to undefined takes its container's access type in InitializeControl, and that read access is left untouched.